The interaction animation step and the path-fallback helper in the player movement script are hard to follow because their locals carry vague names. A string called `s` holds the clip name, an `AnimationClip` called `action` sits next to code that talks about "action 13", a vector is called `temp`, and a loop bound is called `uccount`. I want these locals renamed so each name says what it holds. Timer values, the NoAni handling and the way the path target is stepped back must not change. This is a readability cleanup only.

In phase 4 the code takes field 7 of the object entry, strips the spaces, splits on the comma, and stores the clip name in a string called `s`. An empty name falls back to Interact_m_01. Unless the name is "NoAni", it cross-fades to that clip, reports it to `SetCharacterAnimations`, and derives `timer1` and `timer2` from the clip's length and the optional percent. It then moves to phase 5. The `AnimationClip` it reads the length from is called `action`. That is confusing, because the surrounding comment talks about handing over "action 13", which is a different thing. `s` also carries two meanings: first the joined field, then the clip name. I'll call the string `anim` and the clip `clip`, so the two are easy to tell apart.

`CalcPath` takes the offset from the agent to the target and stores it in `temp`. It takes the distance divided by 10 and floored, and stores that in `uccount`. It uses that count as a loop bound. On each pass that `CalculatePath` fails, it pulls `target` back toward the agent by the offset clamped to 10. The offset is computed once, before the loop, so every step goes along the original direction. `uccount` doesn't describe anything. The value is really the number of attempts, so `tries` fits. `temp` is the vector from agent to target, so `toTarget` fits.

I'll keep `tries` a float, even though it holds a floored value. Making it an int would be a separate change to the loop comparison, and I want this cleanup to be a pure rename with nothing else touched. I'll also leave the parsing, in particular the repeated space-stripping of `sub[0]` and the double `float.Parse`. It looks redundant, but tidying it is not what this task is about.

The main risk is a name collision. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. So I need to check that nothing else in `Update`'s phase branches already declares `anim` or `clip`, and that `CalcPath` has no `tries` or `toTarget`. A field with the same name would quietly shadow rather than fail, so I'll check the class members too. Every use of the old names inside those blocks has to be renamed, including the `CrossFade` call, the `SetPlayingAnimation` call, the `Animation` indexer, all three timer lines and the `ClampMagnitude` call.

Since behavior must stay the same, the checks should pin down the existing outputs. Field " Pick_up , 40" on a 2.5 s clip should still give `timer1` of 1.0 and `timer2` of 1.5. An entry with no percent should still split the length in half. An empty clip name should still play Interact_m_01. "NoAni" should still go straight to phase 0. For `CalcPath`, a target more than 10 units away whose path fails should still be pulled back along the original direction, 10 units per attempt, for the floored distance divided by 10 attempts.